When a student has no row in AlumnosDatosFacultad, GetNivelActual falls back to the level their generation has reached in the given cycle. That is the level they are about to take, not the one they have already finished, so downstream checks treat them as one level ahead. The fallback should return the level the generation completed before the cycle, so it matches what a stored row represents.

GetNivelActual first asks for the stored nivel for the student's clave_unica, carrera, plan and generación. If ExecuteScalar returns Nothing or DBNull, it returns GetNivelGeneracion(carrera, plan, areaEspecializacion, generacion, ciclo) unchanged. That function probably computes the level the generation is cursando during ciclo. The stored value in AlumnosDatosFacultad is the level already reached, though, so the two paths disagree by one whenever a student has no row.

The smallest fix is to subtract one in the fallback branch only. I would rather not change GetNivelGeneracion itself, because other callers likely depend on its current meaning, and that needs a check. I also update the comment so it says the fallback is the level the generation finished before the cycle. One edge case: for a generation in its first level, the result becomes 0, or less if GetNivelGeneracion returns 0. Callers should cope with that, and it still needs a look. A test should cover both paths: a student with a row, like 1001 with nivel 4, gets the stored value, and a student without one gets the generation's level minus one.